The tray dialog's Show routine uses meaningless local names (num, num2) for the selected tray and the current level. That makes the clamping and the button-unlock logic hard to read. Rename them so the intent is obvious, and keep behaviour exactly as it is.

Show reads the saved tray from Prefs.SelectedTray and the current level from LevelUtil. If the saved tray is -1 or greater than the level, it falls back to the level. It then makes each trayList button interactable when its index i satisfies i <= level - 1, and selects tray - 1. With names like num and num2 it is easy to mix the two values up, especially in the interactable condition, which uses the level rather than the tray. Renaming them to tray and level makes that clear. The same cleanup is happening to generic flag locals in the adventure map and landing code, so this matches it.

This is a pure rename. Every comparison, the -1 sentinel and the off-by-one indexing stay the same, so no new edge cases arise. I'll check that nothing else in the class shadows the new names. A test, if any, would only confirm that selection and button interactability are unchanged for a saved tray of -1, one above the level, and one within range.